Building an access list entry from a share notification whose ACL list is missing (null) throws instead of producing an entry. Such users should still appear in the access list, with their permission treated as not set, so one incomplete notification does not break the whole list.

The AccessListItemViewModel constructor takes the permission from the first entry of itemShareUser.Acls and passes it to ResolveAcl. It calls FirstOrDefault directly on Acls, so a notification that arrives with Acls null throws an ArgumentNullException. Email is assigned before the throw, but IsLockerOwner, IsExistingUser and ItemType are never set, and the entry cannot be built. I want a null list to count the same as "no permission known", which is AclEnum.NotSet.

The smallest fix is a null-conditional call on Acls with a fallback to AclEnum.NotSet, keeping the first-entry-wins rule. A separate null check or a guard clause would do the same thing in more lines. Because the fallback only applies when the list itself is null, an empty list still goes through FirstOrDefault and gives the enum's default value. That matches NotSet only if NotSet is the default member, which I still need to check. Tests should cover a null Acls, an empty list, and a list whose first entry is Owner, which should set IsLockerOwner.